The report converters copy each grid row's BES edit state straight onto the entity sent to the service. The grid rows and the service-side entities probably no longer share a state type, so this direct copy either fails or relies on the two happening to line up. Every converter that builds upload entities from grid rows should hand over the row's state in the form the service proxy expects. Added, modified and deleted rows must keep their meaning across the boundary, or the server will insert, update or drop the wrong rows in filed tax reports.

In this helper, each converter walks a grid's rows and builds a new model. It copies cell text into decimal, date, short, single or string fields. Most fields first skip empty cells and placeholders such as "— —" and "*". BES is different: it is assigned unconditionally with `model.BES = item.BES` in the income tax A tables (ZB, FZJGFPBMX1 and 2, FB1, FB2, FB3) and in the four JMQYCGWGQYXXBGB detail tables. The same plain copy appears in the consumption tax, VAT customs duty, VAT prepayment, income tax B and annual branch converters elsewhere.

The problem is that BES on a grid row is a client-side notion, while BES on the model belongs to the service proxy contract. Once those stop being the same type, the assignment either does not compile or only works by coincidence. I want one explicit conversion from the row state to the proxy state, written as an extension so every call site reads `item.BES.ToProxyState()`. Each converter then states plainly that it is crossing the boundary, and the mapping rules live in a single place.

I could cast, for example `(ProxyType)item.BES`, and touch less code. A cast between enums silently depends on the numeric values matching. If either side reorders or adds a member, rows would be filed with the wrong state and nothing would flag it. The other option is to make the grid rows carry the proxy type directly. That ties every UI control to the service contract, and I would rather keep the row type independent. A named conversion that handles each member explicitly, and fails loudly on an unknown one, avoids both problems.

Edge cases sit mostly inside the conversion, not at the call sites. A row state with no proxy counterpart needs a deliberate answer. Throwing is probably better than guessing, because a guessed state could turn a deletion into an update. I should also check what a freshly created row holds by default, so that new rows convert to the proxy's "added" state and not to "unchanged". The existing comments saying BES is copied as is, whatever the placeholders in other cells, still hold. The conversion depends only on BES itself, so placeholder handling and the culture-sensitive `Convert.ToDateTime` behaviour stay as they are.

Every converter that assigns BES onto a proxy entity has to switch over, and the places noted above already do. I still need to search the project for any remaining direct BES assignments, including any that run in the opposite direction when loading saved reports into grids. Those probably need a matching reverse conversion, not a cast. The extension must also be reachable from each of these namespaces, so the right `using` directives need to be checked where they are missing.

Tests should pin down the mapping itself. Each row state should map to the intended proxy state, and an unmapped value should fail and not fall through quietly. A test per converter family is also worth having: build rows in each state, placeholder cells included, and check that the models come out with the converted BES while the other fields match what they produced before.